Each channel port of this DMX output block is supposed to read its 1-based DMX port index and its packet byte offset from its own pair of channel properties. Right now the lookup begins at the start of the property list instead of after the fixed properties. Channels therefore pick up the wrong values and write to the wrong DMX port or offset.

The loop runs over ports from firstChannelPortIndex to the end of Ports. For each one it reads two entries from Properties: (i - firstChannelPortIndex) * 2 and that index plus one. The port index is already rebased against firstChannelPortIndex. The property index has no matching base, so the first channel reads Properties[0] and Properties[1]. The task says channel properties follow the fixed ones, so those slots belong to the fixed properties. The `as RuntimeBlockProperty<long>` cast may then give null or the wrong long. When it gives null, the null check skips the channel without any error.

The fix is to add a firstChannelPropertyIndex base to both property lookups. That value probably needs to be defined earlier in the method or class, and I still need to check that it equals the number of fixed properties. I also need to check anything else that builds or reads these channel property pairs. The 2N and 2N+1 pairing stays the same. A test should set up a block with at least one fixed property and two channels, then assert that each channel writes to the DMX port and offset from its own pair.